Choosing Customers > Email with a customer selected in the customer list should open the Email window beside the list, already set to "Current Selected Customers", so that sending goes only to that customer. No test pins down this path today, so a regression in it would go unnoticed.

The existing email tests run on an STA thread through RunUi, over a database filled by AddData, with SetSettings pointing the program at a local SmtpSink port. This path is different. It starts from an open customer list, frmCustomer as an MDI child of g_frmMain, with a row selected in vsfGrid, and then calls DoSendEmail. The Email window should come up with cmbRecipient reading "Current Selected Customers". After sending, only the selected customer's address should reach the sink. I expect that to be dee@example.com for row 3, but that depends on how AddData orders its rows, so I still need to check it.

The test shows the main window, attaches the list, selects row 3, triggers the email, and pumps messages with Application.DoEvents so g_frmEmail exists before I assert on its combo. At the end I dispose g_frmMain rather than close it, because closing copies SOA.dbs next to the test host. The assertion checks the exact recipient array, which catches both a missed customer and extra recipients.